A model that receives transfer data through this receive interface can fetch a single interpolated cell only by one index, so 2-D and 3-D data must be pulled in full just to read one cell. The model also cannot ask which receive pattern its connection was made with, or read a cell's values as it receives them. These should be possible without workarounds.

Today the receiving interface offers GetInterpolatedCell(long lCellNo), which covers 1-D data by cell number and a single cell via 0. For 2-D and 3-D data the only route is GetInterpolatedCellD2 or GetInterpolatedCellD3, which hand back the whole array when the model may want one cell. I add overloads taking (lDim1, lDim2) and (lDim1, lDim2, lDim3). They keep the name GetInterpolatedCell because overloading by arity mirrors how the data is indexed, and separate D2/D3 names would clutter the interface. I also add Data(csCell, lDataNo), which reads one value from a cell that a GetInterpolatedCell call returned, as this model receives it. Finally I add GetReceiveTranInfoPattern, which returns the pattern the connection was made with as the new McTranInfoPatternPropertyIF, exposing its ID and cell data characteristic.

Every implementer of this interface has to gain these members, and I still need to find those classes. It is an open question what the new overloads should do when the data has a different dimension count, or when an index is out of range. Tests should check that each overload returns the same cell as the matching element of the full D2/D3 array. They should also check that Data agrees with the cell contents for valid lDataNo.